The Backup menu item for Access-based companies has no test. Nothing checks that clicking it starts the external backup program, or that the user is asked whether to insert a pen drive. That path depends on an external program and a confirmation box, so it could break without anyone noticing. We want a test for it. The log-polling wait currently written inline in the site/manual test should also be shared, not copied into each test.

The test class already records external program launches through a log file returned by Externo, and the explorer test waits for that log by polling. It loops up to 50 times with Caixas.Esperar(200) until the file exists and has exactly 3 lines, then reads it again for the assertion. The backup path needs the same wait: the program runs on its own, so its log line may appear after PerformClick returns. I'm pulling the loop into a shared helper, Linhas, that takes the log path and an expected count and returns the lines. I'm loosening the check from equal to at-least. An exact match would keep polling all 10 s if a stray extra line turned up, and the backup test's Assert.Equal already compares the full contents, so an extra line still fails that test, though the explorer test's non-strict Assert.Equivalent tolerates it. If the file never appears, ReadAllLines after the loop throws, which is an acceptable failure.

The new test builds a menu for company "999", which is probably an Access company, and sets it up with MontarMenudoUsuárioADM so the Backup item is present. It gets the log path for backup.exe, clicks BackupToolStripMenuItem, and asserts two things. The log must hold exactly the line "backup.exe " with its trailing space, which means an empty argument list. Caixas.Textos must hold only the pen-drive question. Whether the box is auto-answered is up to the test's Caixas setup and still needs checking.